The guided-tutorial tests end after guide 14, which leaves the last stretch of onboarding untested. That stretch is the talent guide (15) and the awaken guide (16). A regression there could leave a new player stuck mid-tutorial or with a guide arrow that never goes away. We want an end-to-end test that plays through both guides and confirms the tutorial actually finishes.

The existing tests drive a PlayerSession against a fake server. They use AtGuide to jump to a guide index, Talk to dismiss dialogue, and p.Ok for clicks. They check progress by looking for guide_set_index POSTs in mServer.Log(). The last case checks the POST that sets the value to 14 and then the main page. Nothing covers guide 15 or 16, or the final state where no guide remains.

I'll add one test that starts at guide 15. It goes through Bottom/BtnManage and Manage/Talent and the talent dialogue. It asserts that the POST setting the value to 16 is sent once the awaken dialogue begins. Then it follows Growth/Train to Header/Tab3 and asserts AwakePage(Clone) is present. The final step is the caption texture, which has no dialogue line, so I wait for "m_front texture Caption_", click its collider and wait a moment. Putting both guides in one test matches the real chain and catches a failed hand-off between them. The end state is pinned two ways: NaGuider's m_current_guide should be null and GuideArrow(Clone) should be gone. Checking only the server log would miss a stuck client-side guide.